A camera mover given a single destination does not work: for the first leg it measures the distance to a second destination that does not exist. A camera with one point to travel to should simply go there and keep looking at its target. Alongside this, a few behaviours of the dressing pieces have no tests. These are a thumbstick held and dragged back into its dead zone, a sound request when every audio source is busy looping, and a mesh merger given no filters. Each needs its expected outcome fixed by tests so these edge cases stay correct.

When `destinationIndex` is 0, `CameraMove` takes its leg length as `Vector3.Distance(Destinations[0].position, Destinations[1].position)`. The comment says the first leg uses the distance between destinations 0 and 1. With only one destination that index is out of range, so a camera given a single point fails before it moves at all. I will keep the rule and wrap the second index with `1 % Destinations.Length`. With two or more destinations nothing changes. With one, the leg is measured from destination 0 to itself, so its length is zero. I still need to check how `distanceTo` feeds the speed and the arrival test further down, so that a zero leg does not stall the camera or divide by zero. The test will decide that. I prefer this to a special branch or a guard that skips movement, because the single-destination case then runs through the same code path.

The test for this sits in the existing camera test. It makes a separate "SoloCam" at (10, 30, -30), gives it only `a` as a destination, aims it at the same target, and sets `speedModifier` to 1 and `speedModifierInc` to 0.1. After a five-second wait it must be within 1 unit of `a`. That pins down both that nothing throws and that the camera actually arrives.

The other three cases are behaviours I want fixed by tests while I am in this file. For the thumbstick, the existing test only covers release. I will send a PRESS through `CaptureDragFrame` at the frame's position, move the frame by (10, 10, 0) and expect NORTHEAST. Then I move it back by (9, 9, 0), which leaves it inside the dead zone, and expect NOTACTIVE, so a held stick that returns near centre stops reporting a direction. For `SoundManager`, I give it a single `AudioSource`, start the truck idle looping, then ask for the horn. The request should be dropped: the source must still hold the "idle" clip and still be playing. I wait 0.1 seconds before playing, probably so the manager's start-up has collected its sources. If the manager does not already behave this way, it will need adjusting.

For `MeshMerger`, the current test covers explicit filters. I add an object with its own one-triangle mesh and renderer and a `MeshMerger` with no filters. After `DoMerge` is sent, the resulting `SkinnedMeshRenderer` should carry triangles 0, 1, 2, so the object's own mesh counts as the merge input. If the merger currently ignores its own filter when none are listed, that will need a fix too.